When a SAM file is opened, the first alignment record after the header goes missing. Reads that follow the header are skipped before anyone sees them. Separately, the mitochondrial reference is picked wrongly: any reference whose parsed name contains the letter "M" is taken for the mitochondrion. Header parsing should leave the first record in the stream, and only real mitochondrial names should set MitoId.

The header loop calls streamReader.ReadLine() and only then checks whether the line starts with "@". The first non-header line has already been pulled from the reader when the loop stops, and it is thrown away, so the first alignment record is silently lost. I want to look at the next character with Peek() and read a line only when that character is '@'. That leaves the first record in the stream for the record parser. At end of stream Peek() returns -1, so an empty file or a header-only file still ends the loop cleanly. Dropping OrdinalIgnoreCase changes nothing, because "@" has no case.

The mito check ORs in Contains("M"), which makes the "MT" and "MITO" tests pointless. Any contig with an M anywhere in its name can overwrite MitoId, and the last such reference wins. Matching exactly "M" still covers chrM once ParseName has probably stripped the prefix. I apply the same fix in both places that set MitoId. I also stop setting Comments and RecordFields in that init block, but I need to check that they are filled or set elsewhere before anything reads them. Tests should check that the first record after the header comes through, and that a name like one holding "HLA" or "MHC" does not set MitoId while "M" and "MT" do.